The wolf selection grid greys out Freki, the fourth card and the one with the red "Hero" rarity label, even though it should appear available like Midnight. Players then see a wolf they can use marked as unavailable. Only the wolves that are truly unavailable should be greyed.

Today every card after Midnight ends up with its Grey marker "on", so Antler Wolf, Chronos, Freki and Winged Wolf all look locked. The grid's order, names and the "Hero" rarity with its red label on Freki are all correct already. Only the grey state of Freki is wrong. The cause is probably in how the grid decides whether a card is greyed. That check likely treats only the first or default wolf as available instead of asking about each wolf's real state. I still need to confirm that where the grey flag is computed.

I want to fix that per-card decision at its source. Special-casing Freki or Hero rarity in the grid would break as soon as the roster changes. Other wolves must keep their current state, so Antler Wolf, Chronos and Winged Wolf stay "on". The existing test should pin the full grey sequence as off, on, on, off, on. Its assertions on names, order and Freki's rarity colour stay unchanged, so a regression on any single card shows up.